When the Fertigungsauftrag dialog is closed, the user's saved disposition and scheduling (Terminierung) modes get overwritten even when those options were inactive for the order. The next time the dialog opens, it loses the user's real preferences. Only modes the user actually chose should be remembered.

On close, the code persists this.disposition.ID under "pps/fa/dispauto" and this.terminierung.ID under "pps/fa/termauto". The only condition is that the corresponding PPSEinrichtung schema is QUERY. The existing comment says the aim is to avoid overwriting the user's own choice with a forced mode. But when disposition or scheduling is not active for this order, the fields still hold some default, and that default gets written back as if the user had picked it. The locals dispoActive and termActive already track whether each part was active. Adding each one to its matching condition is the smallest fix that matches the comment's intent. I'd rather do that than reset the fields or restructure the save. I should still check that both flags are set before this point on every path through the method.

A test should run with the QUERY setup. With dispo inactive and term active, only termauto should change. The reverse case should work the same way. When a schema is forced rather than QUERY, nothing should be stored, as before.